The supplier agreements list and many other windows are full of redundant upcasts, such as ((DBRecord) oSupplier).ID and ((QueryLegacyResult) oRS).Close(), and explicit typed nulls. They hide intent and make the code harder to read and maintain. The code should be cleaned up without changing behaviour.

In the supplier agreements list, the query parameter is read as ((DBRecord) oSupplier).ID. After FillListView, the result is closed through ((QueryLegacyResult) oRS).Close(). Both casts are upcasts to a base type that already exposes the member, so they add noise and no meaning. The same pattern runs through other windows and dialogs. There are ((ProjectBase)oProject).AppData, ((DBRecord)oOrder).ID and arguments like (SQLQuery)null or (XSharp.__Array)null. I want plain member access everywhere.

Dropping an upcast changes nothing at runtime as long as the member is not hidden with "new" on the derived type. I still need to check that for ID on the supplier's type and for Close on SQLQuery. Removing casts on null arguments is only safe where no overload becomes ambiguous, so each call site has to be checked. Here there is no new behaviour to test. A clean compile and the existing tests are enough, plus a quick look that the agreements list still fills and its query is closed.